Bill-handling code in XH_Bill reads its runtime switches and shared services from CommonVariable. Those settings are now meant to come from the shared FentaRix.Global_Variables holder. The bill screens should take the colour/size mode, serial-number mode, debug state, grid-view choice, database connection, FunctionSet and IMain from that one place, so that every screen sees the same configuration. A setting changed in the global holder should then take effect in bill upload, manual update and detail deletion without being copied into two places.

In this file, three places branch on CommonVariable.Is_ColorSize and then CommonVariable.Is_OpenSN. The first is the upload/save path, where reValue gets filled only when IClassIn is not null. The second is the ManualUpdateAfter call that follows, which passes ManualUpdateType.ManualType_FZColor for the colour/size case. The third is detail-row deletion. While the project moves these settings to FentaRix.Global_Variables, reading them from CommonVariable means this file may branch on a stale or unset flag. The bill would then go down the plain path even though colour/size or SN mode is switched on.

The fix is to point each of these condition reads at FentaRix.Global_Variables.Is_ColorSize and FentaRix.Global_Variables.Is_OpenSN and leave the branch bodies alone. The precedence stays as it is: colour/size wins over SN because the checks are an if/else-if. I reference the fully qualified name rather than adding a using or a local alias. That matches how the other bill files are changing, so a search for either name shows clearly which reads have moved. Some CommonVariable members, such as PDA_RowNum, still stay where they are elsewhere. So this is not a wholesale rename, and I change only the settings that have a counterpart in Global_Variables.

The same switch has to happen across the other XH_Bill files, for IsDebugState, Is_DataGridView, DataBaseConnection, FunctionSet and IMain. If any read is missed, one screen's behaviour quietly splits from the rest. A test should set Is_ColorSize and Is_OpenSN on FentaRix.Global_Variables and check three things. With colour/size on, upload and ManualUpdateAfter take the FZColor path. With only SN on, the SN path runs. With colour/size or SN on and IClassIn null, reValue stays empty and the bill is neither sent nor counted, as the existing comment says.